When the power special-attack perk is active, the scout's ultimate sprint gives the player 1.35 times its normal speed boost. When the sprint ends, only the base boost is taken back, so each use leaves extra speed on the player permanently. The sprint should take back exactly what it added, so the player's speed returns to where it started.

Right now TriggerPower in ScoutUltimate calls OnSpeedUp with either speedAdded or speedAdded * 1.35f, depending on PerkController.PERK_POWER_SPECIAL_ATTACK_ACTIVE. The deactivation path in the update loop always calls OnSlow(speedAdded). With the perk active, 0.35 * speedAdded stays on the player after every ultimate, and the existing comment already admits this. I could recheck the perk flag at deactivation and rebuild the amount. But the perk state could change between trigger and expiry, and then the two sides would disagree again. Storing the exact amount applied in a field at trigger time and slowing by that same value keeps the add and the removal paired no matter what happens in between.

The JobTests scenario for the scout (personaje == 2) should also apply perk 3, which the test's own comment ties to the 1.35 multiplier. The mid-sprint assertion should then expect velocidad + 1.5f * 1.35f. Ideally the test also pins down that speed returns to the starting value after the ultimate ends.